In ClearObjectiveCoefficients, the count read from Xpress integer attribute 1018 is stored in a variable called idxarr, and the loop uses a bare l. That name suggests an index array, not the number of columns whose objective coefficients get zeroed. Please rename these locals so the method reads plainly. Behaviour must stay exactly the same.

The method reads integer attribute 1018 into idxarr. It grows longIdxArray and longValArray only when they are null or shorter than that count, fills index i with i and a zero value, then passes the count to XPRSchgobj. Every use of idxarr treats it as a count of entries. Because the arrays are sized by it and filled 0..n-1 as column indices, it is really the number of columns. The name idxarr sounds like longIdxArray itself, which is misleading. The loop variable l is also easy to misread as 1. I'll rename them to numCols and col. That matches the renames going on in sibling files, such as qd becoming blendQuality and WVar becoming innerWVar.

This is purely cosmetic. The reallocation test still uses a strict less-than, so a longer buffer from an earlier call is still reused. The ignored return codes for XPRSgetintattrib and XPRSchgobj stay ignored, and the existing comments still hold. Nothing outside the method refers to these locals, so no other code needs changing. There is no new behaviour to pin down. At most, a test could check that after the call every objective coefficient up to the column count is zero, including when the buffers are reused across a shrinking model.